The main form keeps starting when a language file can't be read. It also keeps starting after the login dialog is cancelled. The language file readers are left open after loading. When the complex combo is rebuilt, index 0 is selected but the previously chosen complex ID is kept, so later actions can target a complex that is no longer selected. Startup and complex selection should behave consistently.

In the constructor, initTranslateS and initTranslateP load sLang and pLang. When a file can't be read they probably have already called Application.Exit. The constructor still goes on to initDlg and the login, and these index into arrays that may be null. I'll return early when either array is null. Likewise, Application.Exit after a declined login doesn't stop the constructor, so the workspace setup still runs. A return right after it fixes that. Both translation loaders read with stReader and never close it, which holds the file handle. I'll close it once each loop ends.

In initComboMenu, setting SelectedIndex to 0 raises SelectedIndexChanged. That switches to tab 9 but loads no complex for index 0, so wInfo.aptID keeps the old complex. I'll reset wInfo.aptID to 0 there, next to where the device pages are cleared. A test should rebuild the combo after choosing a complex and check that aptID is 0. Another should check that a missing language file doesn't reach initDlg.